Globals is hard to read because several locals have throwaway names like tmp and temp, so the reader has to trace each one to learn what it holds. The comment in Awake is also wrong. It says the character stored in the "character" pref is the one destroyed, but the pref holds the character the player chose, and the other one is removed. I want these locals renamed to say what they hold and the comment corrected, with no change in behaviour. The same naming cleanup is happening in the menu, player and enemy scripts.

In Awake, Globals sets m_instance and reads PlayerPrefs "character" with a default of 1. If the value is 1 it finds girl_warrior, otherwise it finds warrior_opt, and it destroys whichever it found. The comment above that says the pref's character is the destroyed one. That is backwards and will mislead anyone changing character selection. The object destroyed is the one not chosen, so I'll call the local otherCharacter and rewrite the comment to say index 1, the warrior, removes girl_warrior and any other value removes warrior_opt. Further down, the enemy pool builder collects one GameObject array per prefab of a group into a list called temp before adding it to enemiesPool, so groupPool fits. The chest setup loop instantiates each of the nine chests into tmp, so chest fits.

I'm keeping this to renames and the comment. Folding the Find into a ternary, or splitting out a helper for which character to drop, would touch control flow in a change that should be behaviour-neutral. The branch structure and the Destroy call stay as they are, including the case where Find returns nothing. The other scripts get the same treatment. In enemy01, minimumBossLife becomes lifeMultiplier, because it is a multiplier applied to conf.health, not a minimum.

Before renaming I still need to check that no field or other local in Globals is already named chest, otherCharacter or groupPool. A shadowed or clashing name would either fail to compile or quietly change which variable is used. The chests array is a different identifier, but it needs a glance. To check, I'll confirm the project compiles. Then a play-mode run should show girl_warrior gone with the pref at 1 and warrior_opt gone otherwise, with the same enemy pool sizes and the same nine inactive chests under chestsParent.